The model dialog's code-behind is hard to read because it spells out fully qualified names everywhere. Examples are System.IO.Path, System.IO.File, System.Environment, System.Diagnostics.Process and System.Windows.Controls.Border. The ollama path is also built with nested Path.Combine calls, and the suggestion-button handler uses three lines where one would do. I'd like the file tidied so it reads like ordinary C#. Behaviour must not change: the same ollama.exe location is checked, the same pull command runs, and suggestion buttons still fill the model name box.

Right now the dialog derives from System.Windows.Controls.Border. The file already imports System.Windows.Controls, so the qualifier adds nothing. The add handler builds the exe path as Path.Combine(Path.Combine(LocalApplicationData, "Programs"), "ollama", "ollama.exe"), with every type fully qualified. It checks File.Exists, then starts a Process running "pull" with the quote-stripped, quoted model name. FillModelNameBtn_Click casts sender with `as`, reads Content and assigns it to ModelNameInput.Text.

My plan is to add using directives for System.Diagnostics and System.IO and drop the qualifiers. The nested Combine collapses into one params call with four segments, which gives the same path. I need to make sure no other type named Path, File or Process is already in scope. The Controls namespace has no Path class; that name lives in System.Windows.Shapes, which isn't imported here, so Path should still resolve to System.IO.Path. Still, I'll compile to confirm.

For the click handler I'll use a direct cast instead of `as`. The comment already says only the suggestion buttons use it, and the old code would have thrown a NullReferenceException on a non-Button sender anyway. A wrong wiring now throws InvalidCastException instead, which is a clearer failure. The XAML base class must still match Border for the partial class, and it shouldn't need any edit. A test should confirm the computed path ends in Programs\ollama\ollama.exe under LocalApplicationData, and that clicking a suggestion sets the text box to the button's content.